The log viewer reads the fax log, the debug log and the sent-files log together. If one can't be read, the ones after it are skipped and their boxes keep stale text. Each box should show its own file's current contents, or be empty if that file can't be read.

Right now one try block covers all three reads, done in the order fax, debug, sent, each with a StreamReader that is closed by hand. If the fax log is missing or locked, the debug and sent logs are never read, and all three boxes keep whatever text they had before. A failure inside ReadToEnd also skips Close, so the reader stays open until the garbage collector handles it. The cause is that the three reads share one failure path.

I could wrap each read in its own try block, but that would repeat the same code three times. Instead I'll add a small helper in utilities that reads one file, always closes it, and returns an empty string if the file can't be read. Each text box is then set from its own call, in the same order as before. The outer try and catch stay in place for anything else that goes wrong. A test should make just the debug file unreadable, then check that the fax and sent boxes show their files' contents and the debug box is empty, not stale.